In the PanelReport code that builds FinalRowList, the leaf row headers are held in a local variable named `chi`. The name seems to follow the column-header pattern, yet the object is a RowHeaderInfo. Someone reading the row-list and export logic can take these for column headers. Please rename the local in both places so the name matches the type. Behaviour must not change at all.

Each of the two else branches that handle a leaf row header creates a RowHeaderInfo. The branch copies Name, Height, Width, Action, On, Where and Location from `gtb` into the object and then adds it to FinalRowList. The comment in the first branch says that the top-to-bottom order of this list is the row index used for data cells and for YOffSet in the export. The local is still called `chi`, which probably was copied from a nearby column-header routine. With `chi` sitting next to a RowHeaderInfo, a reader has to stop and check which axis the code is working on. I am renaming it to `rhi` in both branches so the abbreviation matches its type.

This is only a rename. The assignments, their order and the Add call stay the same, so the order and contents of FinalRowList stay the same. I am not pulling the duplicated block into a shared helper yet, even though the two branches are identical. That would change structure beyond what the naming problem needs, and it is better done on its own. I should make sure no other variable named `rhi` is already in scope in these methods, or the rename will not compile. No test needs to change. Building and rerunning an existing report export should give the same row order and offsets as before.